The copy routine's rollback bookkeeping is confusing to read. Before an existing destination file is overwritten, it is copied to a temporary backup location. But the dictionary that tracks those files is named as though they were renamed. Whoever maintains the rollback path can misread what it restores. The name should match what the code actually does. Behaviour must stay exactly the same.

When a destination file already exists, the copy loop creates a backup directory under a temp root named "CopyRollback_" plus a GUID. It copies the existing file there with CopyExclusive, wrapped in DoWithRetry. It then records the destination-to-backup mapping in `renamedFilePathPair`. Nothing is renamed or moved, so the original stays in place and only gets overwritten afterwards. The same dictionary is used in two other places. One decides whether a destination counts as newly copied and should be deleted on rollback: only when it is not a key and the file is not skipped. The other is the rollback loop that restores overwritten files from their backups. A reader who sees "renamed" could easily expect the rollback to rename files back. They might also worry the original is missing during the copy.

I'll rename the variable to `backupFilePathPair` at its declaration and at all three uses. This fits the nearby `backupDir` and `backupFile` names and the comments about restoring from backup. It's a purely local rename, so no logic, conditions or ordering change, and no other file is affected. A test isn't strictly needed. Still, it's worth checking that existing rollback tests keep passing. Those tests should show that overwritten files are restored from backup and that only newly created files are deleted.